Several UI methods take an int parameter with a vague name like `num`, `ii` or `cookNum`, so callers and readers can't tell what value to pass. In the language settings, `ChoseLanguage(int num)` should name its argument for the language type it stores, and the doc comment should match.

Today `ChoseLanguage(int num)` logs the value, writes it into `PlayerManager.instance.lasData.langType`, saves it, and refreshes the markers and text via `CheckLangeStatus` and `ResetLangContext`. The summary says the value is compared against the Language enum values, and anything unmatched hides every marker. Nothing in the signature says that, so `num` misleads. Calling it `langType`, the same name as the field it is stored in, makes the intent plain.

This is a pure rename. The body, the log text and the behaviour stay the same, and the doc comment changes to name the new parameter. I am not changing the type to the Language enum, because other code probably still passes plain ints, so that needs a separate look. The same kind of cleanup applies to `ShowIndex`, `StartIntroduce`, `SetActive` on the task card, `SetAddGoldShow` and `SetRankingXunzhang`. No test is needed beyond a compile check.